When the rider drops more than 10 units below the last pipe height while the pipe is still over them, the run keeps going. It should end as out-of-pipe and offer the revive screen. Otherwise a player who has fallen out of the pipe is left stuck mid-run.

Right now the out-of-pipe check needs two things to be true. The player's height has to be more than 10 units below m_fCurPosHeight. A 50-unit raycast from GetRayBeginPos along -dir also has to miss layerMaskPipeBody. The comment already says -dir points up along the roler. So when the rider sinks under the pipe, the upward cast hits the pipe body above them, the condition fails, and the fall is never detected. The height test works correctly. The cast direction is the bug.

I'll cast along dir, down the roler, so the check asks whether there is pipe below the rider. I'll also rewrite the comment to match. I'm keeping the 10-unit threshold and the ray length as they are, and the qte-slide branch inside stays untouched. The test should push the player 20 units down along -up after a short run, then assert that the game state is enum_game_state_end and that ReviveUI exists.